The loops that build and write the custom alarm class selection in the reports code use the placeholder names item2 and item3 next to an outer item. It is hard to tell which loop variable is a server entry, which is a checkbox entry and which is a class id. I want these loops renamed so the reader can see what each variable holds. Nothing about the selection or the written XML should change.

Two loops need attention. The first fills m_selectedCustomAlarmClass from m_alarmClassChoose.AlarmCondtionCheckBox. The outer item is keyed by machine code, and the inner item2 is a pair of class id and CheckBox. When the box is checked, its key is added to the id list for that machine code. The second loop, when writing the Server element, walks m_selectedCustomAlarmClass as item2. It compares each key with the machine code from the main communicator and joins item2's ids into a comma-separated string through item3. Because the outer variable in that scope is also called item and is a tree node, the item2 and item3 names make it easy to mix up the levels.

I'll rename item2 in the first loop to classCheckBox. In the second loop, item2 becomes serverClasses and item3 becomes classId. I am leaving item and the ids variable as they are, because renaming item would reach further into both methods. The change is names only. Every use of each loop variable has to be updated together, and the new names must not clash with anything already in scope in either method. The compiler will flag any use I miss. A related file gets the same kind of cleanup, where class1 becomes pointClass.

Behavior stays the same, so no new test is needed. At most, a check that a saved template still writes the same CustomerAlarm Value string for a given set of checked boxes would confirm that nothing moved.